The junk-cleanup suggestion threshold of 512 MiB is written out as a literal three times in this suggestion class: in HasSuggestions, PrimaryPage and Summary. A comment warns that all three must change together or they will disagree. Nothing enforces this, so a partial edit would let the app claim there are suggestions, or route to the "clean" page, while the summary says nothing about cleanup. The threshold should be defined once and shared, so the three checks cannot drift apart.

Today each of the three properties compares RecommendedJunkBytes against 512L * 1024L * 1024L. The comma grouping in the comment gives that as 536,870,912 bytes. The comparison is >= in all three places. HasSuggestions treats it as one of several triggers. PrimaryPage checks it first and returns "clean". Summary uses it to decide whether to add the "safe cleanup" part. The only safeguard is the warning comment. The background care side probably has its own idea of when junk is worth suggesting, so the natural owner for the value is BackgroundCareService.

I'll use a single shared constant, BackgroundCareService.JunkSuggestionBytes, and point all three comparisons at it. I'll keep the >= comparison and the same 512 MiB value, so behaviour does not move at the boundary. I'd rather not add a private constant local to this class. That would fix duplication only here, and any copy of the number elsewhere, which still needs a look, would stay separate. Once the value is shared, the "change all three together" comment is obsolete and goes. I keep the note that SomeChecksDeferred never counts as a suggestion. Related cleanup is moving the repeated disabled-button grey, Color.FromArgb(229, 234, 241), to Theme.Button across several pages.

A test should pin the boundary. At exactly JunkSuggestionBytes, HasSuggestions is true, PrimaryPage is "clean", and Summary includes "safe cleanup". At one byte less, with no other triggers, HasSuggestions is false, PrimaryPage falls through to "boost", and the cleanup part is missing. Another test should check that SomeChecksDeferred alone never sets HasSuggestions.